The view models and user controls carry small pieces of noise that make them harder to read and easy to break. There are fully qualified enum names where a short name resolves. Single-use temporaries only hold a value before it is returned or tested. Casts are redundant. Loops run over hard-coded counts that can drift from the collections they index. Tidy these up without changing behaviour.

In this view model, the highlight loop bounds itself with the fully spelled Livewire316.Models.Detector.DetectorMaximumBins.TargetDataInterleavedBins. The shorter Bins.TargetDataInterleavedBins probably resolves to the same member through a using or alias; I still need to confirm that before relying on it, and the cast to int stays. In the same loop's else branch, a local BottomBin exists only to clear Highlighted. StoreGuiParams declares Result only to return what UploadGuiParameters gives back. Both collapse to direct expressions. The Disabled toolbar case loops i from 0 while below a literal 10 and writes ToolbarItemEnabled. If the collection's size differs from 10, the loop either misses items or goes past the end. Bounding it by ToolbarItemEnabled.Count ties it to the real size. The i == 3 special case keeps working as long as the collection has more than three entries.

The user-control drag handler has the same problem with a literal 9 over Bins. I switch that to Bins.Length. I also drop the temporary around SendCommand in the version view model and the (bool) and (object) casts elsewhere. Everything else is meant to be a pure refactor, so a test should pin the visible outcomes. Disabling the toolbar should leave every item's state as before, with item 3 still enabled. The top four bins should still be highlighted while the rest are cleared. StoreGuiParams should still return the upload result.